When the in-memory rate-limit metrics reach MaxEntries, they silently throw away the oldest entries to make room. That loses history nobody asked to lose, and nothing tells operators it happened. At capacity, new entries should instead be refused, and each refusal should be logged.

Right now RecordRequestAsync enqueues the entry under the lock. Then, while the count is above options.MaxEntries, it dequeues from the front. A burst of traffic can therefore evict older entries that the time-series and cleanup logic still expect to see, and it does so quietly. I'd rather keep what is already recorded and let CleanupOldDataAsync be the only thing that removes entries. So inside the lock I enqueue only when Count is below MaxEntries and return right away. Otherwise I fall through, and after leaving the lock I log a warning with MaxEntries, ClientIp and Policy, so the logger call never runs while the lock is held. The class summary has to stop saying "the oldest go first".

The test needs to fill the store exactly to capacity with an old entry included. It should then check that one more write is refused: that client is absent from the top clients, the time series still has two buckets, and totalEntries stays at MaxEntries. After cleanup has freed space, the same entry should be accepted.